Several test classes for the main window each carry their own private copy of the same small helper. It runs a named button click handler on FormMain and answers whatever dialogs that handler opens. The shared helper class for main-window steps also writes out the same call inline in a couple of places. Every copy has to be kept identical by hand, and a new test class would need yet another one. I want one shared way to click a button on the main window that all test classes use, with no change to what any test checks.

Right now the table tests, NotesTests and ProjectTests each declare a static Click(FormMain form, string handler, params Action<Form>[] dialogs). Every copy has the same one-line body: Ui.Dialogs wrapped around Ui.Call(form, handler, null, EventArgs.Empty). The static Main class, which holds steps shared across tests, repeats that expression inline in AddTable for buttonAddTable_Click and in ExportToFolder for buttonExportPrgToDir_Click. So the same way of firing a click handler and scripting its dialogs lives in at least five places. If the calling convention changed, for example the sender or the event args, each place would have to be found and fixed separately.

The natural home is Main itself, since it is already the shared place for main-window steps and is referenced from these test classes. I'll add a public static Click there with the same signature as the private copies and a short doc comment. Then AddTable and ExportToFolder call it too. I considered a base test class or an extension method on FormMain. A base class would push inheritance onto classes that have none today. An extension method would hide that this is a test-only reflective call into a private handler. A plain static on Main keeps every call site obvious.

In each test class I delete the private Click and qualify every call as Main.Click. I keep the arguments exactly as they are: the handler name string and any Ui.Press, Ui.ChooseFile or NameTable dialog answers, in the same order. This matters because Ui.Dialogs probably matches dialogs to answers in sequence, and changing the order would change behaviour. NotesTests also has a Key helper that passes a control and KeyEventArgs. It is a different shape, so I leave it local. Some files may then keep `using` directives they no longer need, depending on what else in them refers to Form or EventArgs. That is harmless, but I'll check. Other test files not covered here may have their own Click copy as well, so I should search the test project for the same declaration and convert those too.

There is one thing to watch. Inside a test class, a bare Click would have bound to the private method. Once that method is gone, every call must go through Main.Click or it won't compile. The compiler will catch any I miss, so there is no silent change in behaviour. Inside Main, the unqualified Click in AddTable and ExportToFolder resolves to the new member. AddTable keeps its Ui.On<FormAddTable> answer, and ExportToFolder keeps Ui.ConfirmFolder followed by Ui.Press("OK").

This is a refactor with no new behaviour, so the existing tests are the specification. Add-table naming limits, move up and down, rename, note counts in the description, remove with Cancel and OK, save and open, the new-project prompt, and error checking should all pass unchanged. That shows Main.Click drives handlers and dialogs just as the local copies did. I don't plan a dedicated test for the helper itself.